The Game Center login handler leaves its helper object in the scene after a successful login or a failed verification. On failure it destroys whichever object the static reference holds, which may belong to a newer login. Each login should clean up exactly its own object.

Today the handler cleans up in only one place. When authentication fails, after calling `_currentCallback(null)`, it destroys `GameCenterLogin.GameCenterHandler._gmaeCenterInstance`. Every other path reports through `_currentCallback` and leaves the handler alive:
- the authenticated branch that builds the dictionary,
- `IOSGameGameCenterVerifyFail`,
- `IOSGameGameCenterVerifySuccess`.

That static field is probably overwritten on each login, as the Google handler's is. So overlapping logins can leak the earlier objects, and the one failure path can destroy the wrong, newer handler.

Rather than tracking instances through the static field, I have each handler call `Destroy(base.gameObject)` right after it invokes the callback, on every reporting path. The Google handler gets the same treatment with `gameObject`. The callback still runs before destruction, so behaviour seen by callers is unchanged.

A test should start two overlapping logins and check three things:
- each object is destroyed only after it has reported,
- the second handler survives the first one's failure,
- no handler object remains after success or a verify failure.